The account screens in the menu can't be used from the interface. No control switches from login to registration or back, opens the password-reset prompt, or confirms or cancels it. The panel labels (titles, placeholders, hints, reset question and answers) also sit outside the panel they belong to, so they don't show and hide with it. Players should be able to register, log in and ask for a reset by clicking, and automated tests should be able to drive the same flows by path.

Today `Menu` builds the login, register and forget panels and creates the input fields inside them. It wires those fields, the `bad` marker and the `Planches`, `Bloc_Texte` and `Boutons_Ronds` objects into `Affiche_TextLogin` through `Set`. The text labels that the component fills in (`plancheLogin`, `remember`, `infoBulle`, `infoBulleRegister`, `forget_question` and the others) are probably still parented to the Login root. The start test reads them at `Canvas_Menu/Login/plancheLogin`. Nothing reaches `Appel_Reset` or `Load_Reset` from a click, and nothing toggles `login` and `register`. I will create each label inside its own panel and pass it to `Set` under its field name. A loop over (panel, space-separated names) pairs keeps that short and keeps the object name the same as the field name. This matters because each `Set` call has to match a field exactly.

Next come the buttons. `Bouton_Register` and `Bouton_Login` swap the login and register panels. `Bouton_Forget` shows the forget panel on top of login and calls `Load_Reset`. `Bouton_Oui` runs `Appel_Reset`, and `Bouton_Non` hides the forget panel. Moving the labels changes their paths, so the start test must read them under `Login/login/`. New account tests should click these buttons by path. They should check that each empty or mismatched field gives its `infoBulleRegister` message, that a successful registration returns to the login panel, and that a reused email is refused.